Several test classes repeat the same hand-written swipe sequences for solving level 1 and for running out of moves on level 1. The copies have drifted in their wait lengths. These two flows should be defined once and shared across the tests, so they stay consistent and are easier to maintain.

In MapScreenTests, one test taps Start, waits, and plays level 1's two solving swipes inline. Another test plays six knock-off-and-undo cycles plus a final swipe to exhaust the moves. The same solve sequence appears in LevelTests and OnlineTests, but the final wait differs: 1 then 2 in one place, 2 then 3 in another. LevelTests already keeps a private static RunOutOfMoves helper, but MapScreenTests can't reach it and has its own copy. I'll move both flows onto Session as instance methods, StartAndSolveLevel1 and RunOutOfMoves. Session already owns SwipeBall, Tap and Run, so every test class can call them directly without a shared base class.

The solve helper settles on the longer waits (2, then 3). This makes MapScreenTests' final wait one step longer, which is probably fine because, after setting gamesPlayed and the random seed, it next taps Continue on the won popup. StartAndSolveLevel1 includes tapping Start. RunOutOfMoves does not, because the callers tap Start themselves, or are already mid-level. LevelTests' private helper goes away, and its call sites switch over. The existing assertions on "Out of moves" and on the won popup are what pin this behaviour.